The surface builders in SurfaceTools no longer compile against the current Alsatia mesh API. Its method names have changed, so the vertex-adding, transform, copy and edge-query calls need updating. The grid builder should still produce the same quad mesh, centred on the settings plane.

This grid builder adds four corner points per quad with clay.Vertices.AddVertex(p, true, 0) and collects the returned indices into a face. It then maps the whole grid from world XY onto this.settings.Plane with clay.ApplyTransform. The Alsatia surface type appears to have renamed these members. Sibling builders and the kernel are being moved to AddPoint, DeepCopy and GetEdgeList, so the old names here will probably fail to build. I rename AddVertex to AddPoint with the same arguments, and ApplyTransform to TransformVertices with the same PlaneToPlane transform.

I'm assuming TransformVertices transforms the mesh in place, as ApplyTransform did, and doesn't return a new object. That needs a look, because the result is not assigned before this.surface = clay. AddPoint should also still return the new vertex index. A test should build a small grid and check three things: the vertex count, the face count, and that the grid's centre lands on the plane origin.